After JobBalances' update-with-transaction method (UpdateJobBalance) runs, the data adapter's cached insert, update and delete commands stay bound to the caller's connection and transaction. Later calls on the same instance then run against a connection and transaction that may be committed, rolled back or closed. The caller's connection and transaction should apply only to that one call. Afterwards the commands should behave as they did before it.

Right now the method puts the adapter's InsertCommand, UpdateCommand and DeleteCommand on the caller's conn. It does this through GetInsertCommand, GetUpdateCommand and GetDeleteCommand, which probably return cached instances. A later step, per the existing comment about SqlClient, gives the commands the open transaction. The comment already admits the commands "keep conn and tx after this call", so later use of the same instance reuses them. Once the caller commits or disposes, any later Update through those commands can fail because it points at a finished transaction or a closed connection. It could also run inside someone else's transaction.

My fix captures each command's own Connection before overwriting it. A finally block around the update then clears each command's Transaction and restores the saved connection. The finally runs on both success and the rethrow path, so neither case leaves stale state. Building fresh commands every call would avoid the caching, but I'd rather not change how the getters cache. Restoring keeps their behaviour intact. I also update the comment so it describes the new behaviour. A test should call the method with one connection and transaction, then check that each command's Transaction is null and its Connection is back to the original. It should check this both after a normal return and after Update throws.